The size parsing in the application list goes through a throwaway `tmp` local that adds nothing. Related code has the same kind of meaningless temporaries and opaque names. Tidy this so the intent is obvious, without changing what gets stored in `size` or `sizeString`.

Column 8 of each row is turned into a string by `TypeConvert.BinaryObjectToString`. When the result is not null, the code parses it with `long.Parse` into a local called `tmp`, then copies `tmp` into `item.size` and passes it to `SetBytesSizetoSizeString` to build `item.sizeString`. The local does nothing except hold the value for two lines. I can parse straight into `item.size` and build the display string from that field. Introducing a better-named local instead would only move the same indirection elsewhere.

The behaviour stays the same. A null value still skips both assignments. A malformed number still makes `long.Parse` throw at the same point. The string is still derived from the exact same long. I am making similar clean-ups alongside this in the transport code, for example `v1`…`v7` and `temp`, so the names describe the bytes they hold. A test only needs to check that a row with a numeric size string produces matching `size` and `sizeString` values. A row where column 8 converts to null should leave both fields unset.